When an inbound-cargo order is turned into its DTO, whether the order's notes are cumulative is dropped. The model holds that setting, but anything built from the DTO loses it. The DTO should carry the order's cumulative-notes setting so notes behave the same on both sides.

The constructor in this Order DTO copies fields from the model one by one: TotalCost, GrandTotalCost and DescriptionText, then it derives quantityStatus from OrderStatusReasonCodeId. IsCumulativeNotes is never assigned, so the DTO always holds its default value, no matter what the model says. That is probably why notes lose their cumulative behavior once they pass through the DTO. The fix is to assign IsCumulativeNotes from the model next to DescriptionText, since the two belong together.

I'm keeping the same direct one-to-one assignment the constructor already uses rather than adding any mapping helper. The DTO property probably exists already, since no other code file changes, but I should confirm it does. I should also check whether a reverse mapping from DTO to model needs the same field. A test should build a model with IsCumulativeNotes set to true, and another with it false, and assert that the DTO keeps each value.